The test harness can start the app, but tests then have no way to reach the running activity or to locate specific controls on the current page, such as the search text boxes, labels or lists. New tests that type searches and tap results need both. Without them, the search routing cannot be exercised end to end from the home page.

Right now `Start` builds a `MainActivity` in a local, calls `PerformCreate` with a fresh `Bundle`, and returns it. Helpers like `Started<T>` probably don't pass that activity on, so any later test step has no handle to it. I'll keep it in a static `Activity` property with a private setter, next to `Personal`, which is already kept per start. `Start` still returns it, so existing callers are unaffected. Each start overwrites it, which matches "the last start".

For finding controls, the search tests need things like the nth `CustomAutocompleteTextView` on the home page, labels on a results page, and the first `ListView`. I'll add a generic `Find<T>` that walks `IElementController.LogicalChildren` recursively. It collects matches depth-first, with each parent added before its descendants, so the box indexes (0 name, 1 type, 2 molecule) follow page order. Matching types do not stop recursion, which allows nested matches too. A test should pin that `Find` returns the boxes in layout order and that a no-results page exposes the expected label.